In FailSubScreen, the loop that places three extra blocks behind the life under index3 names its local `tempBlock`. That is a generic name and probably one already used nearby for other temporary blocks. I want it renamed so its purpose is clear when reading or debugging the fail screen layout, with no change in behaviour.

This loop runs three times. Each pass instantiates prefabBlock, parents it to index3, names the GameObject "Block", and sets its localPosition. The x is rightPosition.x plus 24 + 48 + 48, and the y is a Lerp between down and up at i/3, raised by 28. The local is called tempBlock, which says nothing about what it holds. Surrounding code probably uses the same name for other blocks, so it is hard to tell which placement a line belongs to. Renaming it to extraBlock matches the comment about the three blocks set 96 units behind the life.

This is a rename only. The prefab, the parent, the "Block" name and the position formula all stay exactly as they are. The variable is scoped to the loop body, so nothing outside it needs to change. I'm not pulling the placement out into a helper, because that would widen a cosmetic change. A test, if any, should confirm that three "Block" children still appear under index3 at the same local positions.